The file that collects all the data needed to run the game imports many namespaces it never uses: sound, networking, GameSparksRT, multiplayer, camera animation, image library, asset loading, interface and location. The same clutter appears across other Cricket.Main files. Trim these directives so each file declares only real dependencies and is easier to read.

The namespace block in Cricket.Main imports Main.GameObject, Utility.Cache, Utility.Maths and Utility.Graphics. Alongside them it imports a long run of others, including Main.GameObject.Animation.Camera, Utility.Sound, the Utility.Network family with GameSparksRT and Multiplayer, Utility.ImageLibrary, Utility.AssetLoader, Utility.Interface and Utility.Interface.Components, and the three Utility.Location namespaces. They probably accumulated as the code moved around. I intend to keep the four that the class body still needs and drop the rest. The same kind of pruning is needed in several sibling files, so I'm doing it as one sweep of directive-only edits with no behaviour change.

The risk is an extension method or a type resolved through one of those namespaces that a quick search would miss. Removing an import can also change how an ambiguous name resolves. I'll rely on a full build of every target to confirm nothing breaks. There is no runtime behaviour to test, so the check is a clean compile with no new ambiguity errors.